When a page contains two of these pager controls, the "jump to page" box and button do not work independently. Both jump buttons read the first pager's input, so typing a page number into the second pager's box is ignored. Each pager's jump button should use the number typed into its own box.

Right now the pager renders its jump-to-page input with the fixed id TagPageid. Its button's onclick calls __doPostBack_Ex with the control's UniqueID and document.getElementById('TagPageid').value. With two pagers on one page, the markup holds duplicate ids, and getElementById returns the first match. The second pager's button therefore posts back with the first box's value, which is usually empty or wrong. The existing comment already admits this. The postback target is correct because it uses UniqueID. Only the id lookup is shared.

The fix is to make the id unique per control by prefixing it with ClientID, and to have the onclick look up that same prefixed id. I use ClientID and not UniqueID because ClientID is the form meant for element ids in client script. Clamping still happens in __doPostBack_Ex, so nothing else needs to change. A test should render two pagers and check that each button references its own distinct input id, and that the two ids differ.